Player preference keys are typed out as raw string literals in many places: the DLC level gallery, the normal gallery, the level select screen, options, the main menu and level button data. The same key, such as the one recording which level gallery was last selected, is written in one class and read in another, so a single typo silently breaks the feature with no compiler error. I want every preference key defined once and referenced by name. Existing saved preferences on players' devices must keep working, so the stored key strings themselves must not change.

In the DLC level gallery, three preference keys are spelled out by hand. `Awake` sets `previouslySelectedLevelButtonPrefKey` to the literal "previouslySelectedDLCLevelButton". The gallery-edge setup reads "previouslySelectedDLCLevelButtonWasDLCPack", and the two selection handlers write it, storing 0 for a level button and 1 for a DLC pack card. `Enter` reads "previouslySelectedLevelGallery" and compares it with the DLC gallery's `galleryName` to decide whether to play `LookUpAnimation`. That last key is written by `LevelSelectScreen` when the gallery changes. The only link between writer and reader is that two separately typed strings happen to match.

I plan to route all of these through one static class of named string members, `PrefKeys`, and to do the same in the other classes that touch PlayerPrefs. Another option the code suggests is a per-class private const for each key. That would still leave cross-class keys like `previouslySelectedLevelGallery` duplicated, which is the case that matters most. Wrapping PlayerPrefs access in typed accessors would be a bigger redesign than this needs. `LevelButtonData` builds keys as a prefix plus the level name, so prefix members are enough there.

The critical edge case is compatibility with existing saves. Each named key has to hold exactly the same text as the literal it replaces, including case. Otherwise, players lose their last selection, unlock state, stars and options on upgrade. Changing the key only in the writer or only in the reader would also split the pair. So every site using a given string, including the ones in files I'm not touching here, has to move together, and I still need to search the project for any leftover literal copies. Some literals stay as they are because they are values, not keys: `defaultLevelSelection` "TEMP_mustupdate", the "normal" gallery default and the gallery names.

A test should check that each key member's value equals the old literal, so saved data still resolves. It should also write the last-selected gallery through `LevelSelectScreen` and confirm that the DLC gallery's `Enter` reads the same key back. Finally, it should check that selecting a DLC pack and then a level flips the was-pack flag between 1 and 0 under the same key that the startup restore reads.